The TCP receive loop that parses parameters, types, data and commands is cluttered and harder to follow than it needs to be. It keeps throwaway variables that only copy the current value before adding it to a list. It clears its collections in more than one place, and its comments contain a typo and a printer-specific label even though the commands are generic. The disconnect handler in another file names its registration argument `dados`, which clashes with the data dictionary. I want this tidied up with no change to what the events receive.

Today, while reading bytes, the loop collects characters into `atualValorParametro`. When it hits `FimComando` or `FimTipo`, it first copies that string into `atualComando` or `atualTipo`, then adds the copy to `comandos` or `tipos`, then blanks both strings. The copies add nothing: the value is already in `atualValorParametro`, and both strings are reset right away and again in the block that runs after a command finishes. The dispatch loop over `dados` also copies `item.Key` and `item.Value` into locals only to pass them to `EvtDadosCapturados`. On entry, the method clears `tipos`, `dados` and `comandos`, and the block that runs after a finished command clears them again (at least `comandos`, alongside resetting the current strings and `comandoFinalizado`).

I plan to drop `atualComando` and `atualTipo` completely. I'll add `atualValorParametro` straight to the lists, pass the dictionary entry's key and value straight to the event, and remove the clears at the top of the method. The reset after each processed command then becomes the one place where state is wiped. Before I drop those entry clears, I need to check where `tipos`, `dados` and `comandos` are declared and confirm that the reset block also clears `tipos` and `dados`. If anything can fill them before this method runs, removing the entry clear would change behaviour, and that has to be ruled out. I'll also fix "incio" to "início" and make the commands comment generic, since nothing here is specific to a printer.

In the other file, I'll rename the `ref object dados` parameter of `ServerTCP_EvtDisconnect` to `reg`, to match the `ref reg` that the events use here. The cast to `EvsabexRegTCP` and the null check stay as they are. A test should feed a stream with several types, data pairs and commands. It should check that each event fires with the same values, in the same order, as before, and that a second message on the same connection does not see entries left over from the first.